Tests that need a second stub server have to prepare a whole data folder by hand, even when they only want one text in data.json to differ. Tests that point the program at another host save and restore the host setting with their own try/finally. Both are repeated, easy to get wrong, and make variant-data and bad-host tests awkward to write.

Today WithData takes a ready-made data directory and just hands it to the private StubServer constructor, so every caller must build or keep a separate copy of the stub data. Most such tests want the stock data.json from stubs/server/data under the repo with a single string swapped. I'll make WithData take a from and a to string, create a fresh folder under the temp path with a GUID in its name, write data.json there with the replacement applied, and start the server on that folder. The folder holds no logos or streams, so a test served from it should not expect those, and I note that in the comment. A unique name per call keeps parallel or repeated servers apart. Deleting the temp folders probably needs a look.

The login test currently sets BetaTalnotraHost to an unreachable address and puts back server.strHost in a finally block. I'll add WithHost, which saves whatever value is there, sets the new host, runs the step and restores the saved value even when the step throws. The login test then calls it with a lambda. A test should confirm the setting is back after a failing step.